Custom news popup icons get lost or pile up when an outcome's news is edited. Uploading a new icon and then cancelling drops the icon the outcome was already using, so that outcome points at an icon that no longer exists. The icon uploaded in the cancelled edit stays registered and is probably saved with the scenario. Switching the popup off has the same effect. Separate outcomes should also keep their own popup icons through save and load. Cancel should leave everything as it was, and Apply should keep only the icon that is actually in use.

Today `OnIconUploaded` calls `RemoveUserUploadedIcon` on whatever `outcomeRoot.popupIcon` holds, then registers `"custom_" + fileName`. `SetPopupState(false)` does the same removal. That is right for the second upload within one edit. It is wrong for the first upload, because at that point `popupIcon` is still the icon the outcome was opened with. The handle keeps referring to that icon until Apply, and it should keep it after Cancel. So uploading once and then cancelling unregisters the applied icon. Nothing removes the freshly uploaded one either, so it lingers in the export data.

The missing piece is knowing which icon the outcome was opened with. I'll record it as `appliedIcon` in the setter that runs `XMLFromTree`, then route every release through one helper. That helper removes the given icon only when `popupIcon` differs from `appliedIcon`, meaning the edit has already replaced the original. Both cases then work. On upload, the intermediate icon is released but the original is not. On Apply, the original is released if the edit replaced it. On Close, which is the cancel path, the icon uploaded during the edit is released. Toggling the popup off uses the same rule. I'd rather do this inside the overlay than add reference counting to the export data or sweep unreferenced icons at save time. Only the overlay knows the difference between the icon that is applied and one that is merely pending.

There are edge cases. The condition deliberately tests `popupIcon` and not the argument, because on Apply the argument is the old icon. I need to confirm that the base `ClickedApply` does not route through the overridden `ClickedClose`. If it did, `appliedIcon` is never updated, so Close would release the icon that was just applied. When nothing was applied, `appliedIcon` may be empty, and I should check that `RemoveUserUploadedIcon` tolerates an empty or null key.

Where an outcome is initialised with empty title, message and news, `popupIcon` is currently left alone. It probably carries a stale value, so one outcome can pick up another's icon and `appliedIcon` starts out wrong. I'll reset it to `string.Empty` there as well.

Tests should pin down a sequence within one edit: upload a, upload b, apply, then reopen, upload c and cancel. After that only `custom_b.png` should be among the custom icons. A second test should give two outcomes their own uploaded icons and check that each keeps its icon through save and load. It should also check that only those two files end up in the scenario's events folder. Shared helpers for writing the PNGs and feeding the file dialog keep both tests short.